The test scene leaves several screens without a way out and wires a few controls differently from the real game. The language list and both rebirth screens have no cancel button, so a player, or a test acting as one, cannot back out of them. The summon bonus ad button shares the general ad manager, so its reward depends on whatever event that manager was last set to. It should always grant the summon bonus. The boss level portal button sits loose in the town and not on the red portal. The exit screen's link button is named after one particular game rather than as a link to another game.

The scene builder wires the options and exit screens, the cash shop, the rebirth flow and the town NPCs. Today the cash shop's SummonBonusAD button calls ShowRewardedAd on the ADManager it finds by name. That is the same instance everything else uses, so the tests had to set ADManager.instance.eventNum by hand before tapping it. Even then, a finished ad showed up as diamonds in diacost. The rebirth screen and its confirmation screen only have their forward buttons, and closing them means calling RebirthScreenOpen directly. The language select screen has one button per language and nothing to leave the list. The BossLevelPortal button is parented to the town, so it does not follow redPortal.

For the ad, I give the summon bonus its own ADManager object with eventNum fixed at 2, and point the button at it. Flipping eventNum on the shared manager before each show would also work, but it is fragile. Whoever tapped last decides the reward. A dedicated instance keeps the reward tied to the button. The one thing to watch is ADManager.instance. The second manager wakes after the first, so the first one should stay the singleton, and it is probably worth checking that ADManager's Awake does not overwrite an existing instance. If it does, every other ad would quietly start granting the summon bonus.

For the missing exits, each rebirth screen gets a Cancel button that calls that screen's own toggle: RebirthScreenOpen for rebirthScreen and RebirthREScreenOpen for rebirthREScreen. The language screen gets a Cancel through the same close-button helper the other screens appear to use. I add that button after the language buttons. Its name is then a second "Cancel" under the options tree, so tests address it as the second match. I also move BossLevelPortal under npc.redPortal, so it shows and hides with the portal. I rename the exit screen's DevilEvolutionButton to OtherGameButton. It still calls DevilEvolutionGo, so only the name a test taps changes.

The tests should pin down the following. Tapping Cancel closes StageScreen. Cancel on rebirthREScreen closes it and leaves rebirthScreen, and a further Cancel closes rebirthScreen. The language Cancel closes L_SelectScreen but keeps OptionScreen open. For the ad, nothing should change when no ad is ready or the ad is skipped. A finished ad should leave diacost at 0 and set summonBonusTime to 300. On the exit screen, the review, the other-game button and FBGo should each open a different https address. These checks should compare the three addresses with each other rather than with fixed hosts.